This model does not compile: two calls pass named arguments that do not match the parameter names of the methods they call. The client-name lookup and the registration-number check should build again, with the client name returned without the session id.

Two call sites use named arguments that the target methods probably do not declare. `ClientName` calls `RemoteDesktopServicesHelper.GetClientMachineName` with `throwOnError: false`, and the account-permission method calls `registration.IsValidRegistrationNo` with `throwOnError: true`. The validator's flag is `throwOnException`; the comment just below that call already refers to it by that name. For the machine-name helper, the relevant parameter appears to be `includeSessionId`. I pass `false` so `ClientName` returns only the client machine name, which I believe is what the property intends. Renaming the helper's parameters would hide the mismatch but ripple into other callers, so I adjust the call sites instead.

The same kind of mismatch shows up elsewhere. Another call to `IsValidRegistrationNo` uses `throwExceptionIfInvalid`, and a call to `VerifyAccountPermissions` uses `forceUserImpersonation`. Both move to `throwOnException`. Nearby, a body-null check tests `subject` instead of `body`, and that needs fixing too. Tests should pin down that an invalid registration still throws, and that `ClientName` carries no session-id suffix.